Combat code no longer builds against the current player settings: the direct-action delay checks game speed with a type that no longer fits. Callers that only change health must also pass explicit zero armor and block values. The build needs fixing without changing combat pacing.

Right now `DefaultDelayTime` compares `PlayerSettings.GameSpeed` against `GameSettings.Speeds.Slow`. It returns 0.3f for the slow setting and 0.1f otherwise. The settings now expose a `GameSpeed` enum whose slower, default mode is probably `Normal`. The other combat code and the camera code are moving from `Slow` to `GameSpeed.Normal` in the same way, so I'll compare against `GameSpeed.Normal` and keep the 0.3f/0.1f split. I could add a `Slow` alias to the enum, as the grid enum does with its aliases. That would leave two names for one mode across the codebase, so I'd rather follow the other call sites. Any other speed value still gets 0.1f.

The `DirectActionData` constructor forces every caller to pass `armorAdjustment` and `blockAdjustment`. Many direct actions probably only touch health. Defaulting both to 0 lets those callers pass two arguments, and existing four-argument calls keep working.

A test should check three things:
- the delay is 0.3f under `GameSpeed.Normal`;
- it is 0.1f under any other speed;
- a two-argument construction leaves armor and block adjustments at zero.